Files across the YiBao fragments and the GuiZhou plug-in carry `using` directives that nothing in them needs. Some of those namespaces may not resolve, and the extra imports add warnings and noise. Each file should import only what it actually uses, and behaviour must stay the same.

In the file under the GuiZhou.GzOrg.Fragments namespace, several `using` directives appear to be unused. These are RenneZa.Api.V2.His.Service, RenneZa.Common.Dialog, RenneZa.Emr.Models.ViewModels.ZLSX and RenneZa.His.Models.ViewModels.ZyPatientFzff. I'll drop only those. The remaining imports stay as they are, including Api.Auto, Common.Util, His.Models.Db and YiBao.Service, plus the other System and RenneZa imports. Before removing each namespace, I need to check that no type, extension method or attribute in the file (including any partial-class siblings) resolves through it. Extension methods are the easy ones to miss, because the call site does not name the namespace they come from.

The sibling files get the same pruning. Their other edits, such as disabling the duplicate boundFragment field and the changed ListViewModel generic argument, belong to the neighbouring files and not to this one. To verify, I'll build the project with no new errors and no ambiguous-name changes. Nothing at runtime should change, because only compile-time imports are affected.